The import code that reads meter values into the PAT analysis database has two private one-off helpers, one in each reader class, for running its SAVEPOINT, ROLLBACK TO and RELEASE statements. Each helper builds a fresh command for every statement. I want these statements run the same way in both places, through the shared path used for other non-query statements, with no change in behaviour.

Right now `ExecutePatAnalizeStatement` builds a new `SQLiteCommand(commandText, _sqliteConnectionToPatAnalizeClient)` for each statement. The other reader's `ExecuteSavepointStatement` does the same job through `CreateCommand` and sets `CommandType.Text` itself. So one import run creates two or three short-lived commands just to manage its savepoint, and the two classes repeat the same logic in slightly different forms. I'll create one command per method from `_sqliteConnectionToPatAnalizeClient.CreateCommand()` with a `using` declaration. I'll pass it to the existing `ExecuteNonQuery(command, text)` helper for the SAVEPOINT, the rollback/release pair and the final RELEASE, then delete both private helpers. I need to check that `ExecuteNonQuery` sets `CommandText` and a text command type before it executes, because the old savepoint helper set the type explicitly. I also need to confirm the project's C# version allows `using` declarations.

The `using` declaration disposes the command at every method exit, including the early `return` in the catch, so that path needs no extra handling. In this file the catch still closes `dataReader` before rolling back, and that order stays as it is. The other class sends "ROLLBACK TO import_values; RELEASE import_values;" as one multi-statement text, probably fine on this provider, but it's worth confirming. Tests should cover both paths. On success, the imported rows stay and the savepoint is released. When the enum lookup fails, none of that run's rows remain and no savepoint is left open, so a later import can run cleanly.